The wrapper class DailyVideoRewardList, with its nested display class and its constructors, no longer matches the native invoke entry point. Each call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by reference, but that slot is probably declared as an output parameter now. The wrappers should build against the current interop layer again and behave as they do today: native failures still surface as managed exceptions, and property results come back as before. The same mismatch runs through many other generated wrapper classes, and all of them need to line up with it.

Each native call in DailyVideoRewardList works the same way. It declares a local `exception` set to IntPtr.Zero and passes it to IL2CPP.il2cpp_runtime_invoke by reference. Then it calls Il2CppException.RaiseExceptionIfNecessary on it. The calls are the nested __c__DisplayClass6_0 constructor, the ResetsIn getter (which unboxes the returned int), the Rewards getter (which turns a zero pointer into null), and the constructor that takes a GetDailyVideoRewardResponse. That constructor unboxes the response into a stackalloc'd argument slot before invoking.

The need comes from the call's contract. The native side fills in the exception pointer and never reads it, so declaring that parameter as `out` is probably how the invoke entry point is written now. A `ref` argument does not bind to an `out` parameter, so these call sites stop compiling. The fix at each site is to pass `out exception` instead of `ref exception`.

I considered two other routes. One is a `ref` overload in the interop layer. It would keep a misleading signature alive just to spare hundreds of generated call sites, and C# cannot overload two methods that differ only by ref and out, so it would need a separate name anyway. The other is a local helper that wraps the call. It would split this file off from every other wrapper that makes the same raw call. Switching the modifier keeps each wrapper the same shape as its siblings. I also keep the `IntPtr exception = IntPtr.Zero` initialisers. With `out` they are redundant, because the callee must assign the value, but they do no harm and keep the change small.

Behaviour must stay the same. RaiseExceptionIfNecessary still runs right after each invoke, so a native failure is rethrown before the ResetsIn value is unboxed, before the Rewards pointer is wrapped, and before a freshly built object is used. The zero-pointer branch in Rewards is untouched, so callers still get null for a missing array. The argument marshalling in the response constructor is also untouched. The other wrapper classes share the pattern, with locals named `exc` or `intPtr`. Static calls pass IntPtr.Zero as the instance, and the Settings, RewardedOptions and InjectAttribute wrappers need the same edit. I still need to check the rest of the project for any remaining `ref` uses at this call.

A test should first show that the project builds. After that, it should check four things. Constructing DailyVideoRewardList from a response still runs the native constructor. ResetsIn returns the native value. Rewards returns null when the native getter gives a zero pointer. A native exception thrown inside any of these calls still reaches the caller as a managed exception.